Target colours are sometimes treated as having no reflectance data even when they do. The reflectance check and the loop that gathers reflectance data from target colours should recognise solid patches and paper, so that solid ink targets carry their spectral data through.

Right now both the loop over target.GetTargetColors() and DoesTargetHaveReflectances look only at colours whose ColorType is ColorBar.EPatchType.DENSITY or PAPER. Solid ink patches are typed SOLID, as the target classes elsewhere check with EPatchType.SOLID when they validate solidTargetColor. So solid targets are skipped. The loop never visits their ColorDataList, and the check returns the fallback for them rather than testing whether the first ColorData is EReflectances. DENSITY here probably stems from an older naming, and EDataOutputMode's DENSITY value is an unrelated enum.

I'll swap DENSITY for SOLID in both conditions and leave PAPER as it is. I'd rather not widen the test to all three types: that would send non-solid patches down a path meant for solids and paper. It would also have to be made in both places, which must agree. A test should check that a SOLID target colour with reflectance data passes the check and is picked up by the loop. It should also check that a PAPER colour still behaves as before. I still need to look at other callers that match on DENSITY for the same purpose.